Store-replenishment screens need one list of departments to work with: the chain's departments when running in chain mode, or the single department in a standalone RMS. Today the existing helper returns null outside the RMS case, so callers cannot use it directly.

The class already has WorkingDepartmentsNullableList. It returns null when VisualConfiguration.INSTANCE.IsChain is true. Otherwise it returns a one-item list with CompanySetup.INSTANCE.Department. That null works as a signal of "no restriction," but the new replenishment and store-balance code needs an actual set of departments to walk, for example to collect stores through GetDepartmentStoresByHierarchy. Putting "if null, load everything" at every call site would repeat the same fallback over and over. So I'm adding a ChainOrRmsDepartments property that coalesces the nullable list with EntityManager.INSTANCE.GetAllNotDeleted<DepartmentEntity>().

I'm keeping the nullable property unchanged because other callers probably depend on the null meaning. Deleted departments are left out in chain mode. In RMS mode, whatever CompanySetup holds is passed through unchanged. The file needs System.Linq and Brarovo.Framework.Data imports.

A test should check both modes:
- In chain mode, the property returns exactly the non-deleted departments.
- In RMS mode, it returns only the configured department, without querying the EntityManager.